The Dialogs code in DalriDor still imports the old BrataLio.Xbox namespaces and ValralioResources. The shared presentation and service libraries now live under IdentityMine.Xbox, and resources are in PlexResources. The dialog file no longer resolves its references and has to build against the current libraries again.

This dialog file pulls in its helpers, the modal and page-content view models, the service-access helpers and the resource types through BrataLio.Xbox.* and ValralioResources usings. The same namespaces are being moved to IdentityMine.Xbox.* and PlexResources across the project. The tile and page files already bind to PlexItem, PlexItemType and PlexClient through those new namespaces. If this file keeps the old usings, it probably stops compiling, and any shared type it uses would resolve from the wrong place. So I swap each using one for one and keep the set of imported sub-namespaces the same: Presentation.Helpers, Presentation.ViewModel, ViewModel.ModalContents, ViewModel.PageContents and ServiceAccess.Helpers, plus the resources namespace.

Type names inside the file may need a look too. Other files rename ValralioItem to PlexItem. Some names stay as they are, though, such as the base class ValralioItemTileBase, so I should check every use rather than blindly replace them all. The DalriDor.Dialogs namespace stays unchanged. There is no behaviour to test here. A clean build of the whole solution is the real check that no BrataLio or ValralioResources reference is left anywhere.